In the new-voucher view, the transaction row template sits in its own grid row directly under the transactions scroll area instead of sharing that area with it. This gives the voucher form an awkward layout around the list of transactions. The template and the transaction list should occupy the same region, which stretches with the window. The rest of the form should keep its current order.

The layout is built in code with helpers. Rows stacks children into NewVoucher_ContentGrid, and its second argument, Transactions_ScrollViewer, is probably the row that gets the stretching height. Transactions_ScrollViewer and TransactionRowTemplate are then listed as two consecutive rows, followed by ResultRowTemplate, which is explicitly collapsed. So the template gets a separate, auto-sized row beneath the scroller rather than living inside the stretching region. The fix is to wrap both in a single Grid with Put, which elsewhere in this method (the voucher series cell) layers several elements into one cell. That Grid then replaces both entries. I also pass it as the stretching element to Rows, so the combined area takes the remaining height. This is better than giving the template its own fixed-size row or moving it inside Transactions_ItemControl, because the template stays a sibling in the visual tree and keeps its current role.

Edge cases: both elements now overlap in one cell, so whatever appears on top depends on the order Put adds them. I need to check that the template's visibility and alignment still look right when it is laid over the scroller. ResultRowTemplate and the file buttons keep their positions. The System.Windows.Shapes import appears unused here, so I'm dropping it. A UI check should confirm that the transaction list fills the available height as the window resizes, with no extra gap below it.